The demo mode has no test covering the loan details screen. Loan "9" should show its rate and contract number in the details list, and its balance area should show the loan amount, remaining balance, next payment amount and due date. Without a test, regressions there go unnoticed.

The demo tests already exercise other screens through StartDemo, for example history paging, but nothing checks what a loan shows. I want to take loan "9" from IProductsManager.GetLoansAsync(false) and ask IProductDetailsManager for its details. The formatted list from GetDetails is the natural thing to check for the rate and contract number. I'll match on line suffixes, ": 14.90%" and ": 95412-2025", rather than on whole lines, so the labels can change without breaking the test.

The balance area doesn't use those strings. It reads the raw detail object, so I also need to check GetRawDetails and assert that it is a LoanDetail. On that object I'll pin Amount (300000.00, which is the loan's amount written in), BalanceAmount (184520.37), NextPayAmount (11250.00) and NextPayDate (15 January 2027). If Amount were missing, the balance area would show nothing for it. This test adds coverage only and should not need any production changes.